In ShopItem, the code that decides whether a shop entry shows a magic/tour-bonus badge uses vague local names (`checker`, `turnover`). They hide what the logic does and make the display code harder to maintain. Rename them to describe their purpose, with no change in behaviour.

Right now the method sets a boolean `checker` to true. For items whose `itemName` starts with "dec_", it reads `tourBonus` from the Decor prefab into a local called `turnover`. If that value is above zero, it sets `imgMagic` to 5 and `txtMagic` to the bonus text, then flips `checker` to false. When `checker` is still true afterwards, it clears `imgMagic` to 0 and empties `txtMagic`. The names are the whole problem. "checker" says nothing, and "turnover" suggests an economic figure when the value is really the decor's tour bonus.

I'm renaming `checker` to `clearMagic`, since that is what the flag controls, and `turnover` to `tourBonus` so it matches the field it reads. I could also reuse the local in the `txtMagic` string instead of fetching the prefab a second time. I'm leaving that out to keep this a pure rename. Both variables are local, so nothing else needs to change. Existing display behaviour for decor and non-decor items should stay exactly the same, so no new test is needed.